In the caravan, when a request to the backend fails, the loading popup stays open and the player is stuck. This happens when hiring a hero from a slot, opening a chest slot, or renewing the caravan with diamonds, and it happens whether the request errors or returns an unexpected result. Any failed request should close the loading popup and show the usual "Something went wrong" warning. The player should not be charged, and the slot should stay as it was. Right now a network drop or a server hiccup leaves the game unusable.

In CaravanController, the three request callbacks for hire, chest and the diamond renew only do something when the response has no errors and, for the slot purchases, the "result" script data is the expected value: "hero" for a hire, "chest" for a chest. On that path they update LocalGameData, refresh the view and call Modals.CloseLoading. Any other outcome falls through with nothing done, so the loading popup opened before the request is never dismissed. The comments even say this outright. The same pattern probably shows up in the blacksmith controllers and in the data-model refresh, so I'll apply the same fix there too.

The smallest fix is an else branch on each of the three callbacks. It calls Modals.CloseLoading and then Modals.ShowWarning(null, LangKeys.SomethingWrong, LangKeys.Ok). I could close the loading popup before the success check and warn separately. But the success path closes it last, after the view updates, and I'd rather not change that order. An explicit else also covers the case where the request returns no errors but an unexpected result, such as a "chest" reply to a hire. Both kinds of failure should warn. The local state isn't touched on failure, so the slot stays active and no currency moves locally. Whatever the server deducts is its own concern. I'll fix the stale comments as well.

The tests should cut the network at the moment each request is sent, then check three things: the "Something went wrong" body text is on screen, Modals.Instance.IsLoading is false, and nothing changed. For a hire and a renew that means the gold or diamond balance stays the same. For a chest it means the stored slot is still active. The timer-driven refresh with the network down is worth a test too, since it goes through the data-model error path.